The version 8 account detail response does not give clients enough about the terminals assigned to an account. Each assigned terminal needs to carry its unique device id and whether it is a virtual device, along with its usual terminal, organization and live-capability details, so clients can identify devices reliably and treat virtual ones differently. The response should keep every account field it already delivers: profile, roles, permissions, hospital, organizations, features, report templates, the e-sign URL and the default template. Older response versions must stay exactly as they are.

Today `GetAccountDetailInfoSuccess8` inherits from `GetAccountDetailInfoSuccess5`. It adds only `ElectronSignUrl`, `ReportTemplates` and `DefaultTemplateId`, and hides the base `Convert` with `new`. Every other member, including the assigned terminal list, comes from version 5. So the terminal item type in version 8 is whatever version 5 uses. From what the new response needs, that type probably lacks the unique id and the virtual-device flag, and I should confirm this against the version 5 definition.

I cannot swap the element type of an inherited list property cleanly. Hiding it with `new` would leave two properties bound to `AccountTagId.AssignedTerminals` on the same class, and I don't trust the dictionary mapper to resolve that predictably. Changing version 5's item type would alter the older response that existing clients decode. The approach that avoids both problems is to stop inheriting. I will make version 8 a direct `DictionaryMessage` and declare all of its members on the class itself. This follows what is happening with `FindTerminalsResult5` on the live side, which now derives from `DictionaryMessage` directly and gets its own terminal item type with `UniquedId` and `IsVirtualDevice`.

I will add a separate item class, `AssignedTerminalInfoMessage`, tagged with its own message class id. It carries the id, description, online state, name, model, organization id, name and description, file token, creator, and the live-related flags (support, recommended poster, camera and terminal live), plus `UniquedId` and `IsVirtualDevice`. Version 8 will then declare:
- `HospitalMessage`
- the profile fields: nick name, name, full name, avatar, small avatar bytes, region, phone, email
- the user type, gender, hospital and department
- permissions, role, consultation role and training role
- `AssignedOrganizations` as `OrganBaseInfoMessage` under `CommonTagId.OrganizationInfo`
- `AssignedFeatures` as `ApplicationInfoMessage` under `AdminTagId.Application`
- the three fields it already had

I need to check this member list carefully against version 5 so that no field that was inherited silently drops out. With the base class gone, `Convert` no longer hides anything, so the `new` modifier goes.

Other things have to move with this. The tag ids `AccountTagId.AssignedTerminalInfoMessage`, `UniquedId` and `IsVirtualDevice` must exist in the account tag enum. If they are new, their numeric values must not collide with existing ones and must match what the server sends. Any code that handles version 8 as a version 5, by casting, by a type check or through a shared helper, will stop compiling or will take a different branch. The class is `internal`, so the search stays within the assembly, but I still need to find those places and give version 8 its own path. Callers that read the assigned terminals will now see `AssignedTerminalInfoMessage` rather than the old item type, and I need to adjust them.

On edge cases: a payload that omits the new terminal fields should decode with `UniquedId` null and `IsVirtualDevice` false, not fail. I should confirm that `ConvertToMessage` tolerates missing keys the way it does for the other optional members. An empty or absent `AssignedTerminals` list should come back as empty or null in whatever way the mapper normally handles lists, with no exception. The enum-typed fields (user type, gender, roles, permissions) must still map, because they are now declared on this class rather than inherited.

A test should build a message dictionary with every tag populated and run `GetAccountDetailInfoSuccess8.Convert` on it. It should check that each scalar comes through, that `HospitalMessage` and the organization and feature lists decode into their item types, and that each assigned terminal exposes `UniquedId` and `IsVirtualDevice` alongside the existing terminal fields. A second case should leave out the new terminal tags and confirm that their defaults hold. A third should decode the same payload as version 5 to confirm that the older response is unchanged.